Card IDs, checkpoint IDs and the upload status are written to the local SQLite record tables as text, because every value is turned into a string before it goes into the insert. The stored values then have the wrong type for numeric comparisons, sorting and joins, and queries that match on these columns by number can behave unexpectedly. These fields should be stored with their own values and types in both the original-record and checkpoint-record inserts. The scan-time handling stays as it is.

Both insert paths build a parameterized SQLiteCommand and bind each value with AddWithValue. The card ID, and in the checkpoint path also the upload status and CPID, are first passed through Convert.ToString. The provider then binds them as strings, so SQLite gets text values unless a column's numeric affinity converts them. Text and integer values compare differently, so a lookup or an ORDER BY on these columns can probably miss rows or sort them lexically.

The fix is to pass record.CardID, GlobalParam.UploadStatusPending and record.CPID straight to AddWithValue. The provider can then infer the parameter type from the CLR value. I prefer this to adding explicit casts in the SQL or changing the reading code, because the conversion to string is the only thing causing the mismatch. I leave ANTNumber converted for now. I also leave the scan time alone: the original-record path stays culture-formatted, as its comment explains, and the checkpoint path stays on the fixed "yyyy-MM-dd HH:mm:ss" format. Rows already stored as text stay as they are, so queries that read them need a look to make sure they tolerate both forms. Code that reads these columns with GetString also needs a check, because it may now meet integers.

A test should insert a record through each path and then query typeof() on the card ID column, and on the upload and cpId columns for checkpoint records. Each should come back as the numeric type and not text. A second check should look up a row by a numeric card ID and find it.